The interop wrapper classes for the IFC4 entities, such as the air terminal, air terminal type, air terminal box and box type wrappers, import the IFC4 Types and Entities namespaces under the aliases `V0_1` and `da`. These names tell a reader nothing. In the `PredefinedType` accessors, the casts and the type checks it is hard to see which namespace a type comes from. I want the aliases renamed to descriptive names across these wrapper files, with no change to their behaviour, so the files are easier to review and maintain.

Each wrapper file opens with two namespace aliases. `V0_1` points at `Aspose.CAD.FileFormats.Ifc.IFC4.Types` and `da` points at `Aspose.CAD.FileFormats.Ifc.IFC4.Entities`. They are used throughout the file. The constructor entry point news up `da.IfcAirTerminalType4`. The `PredefinedType` getter and setter work with `V0_1.IfcAirTerminalTypeEnum4?`. The conversion helpers do `is da.IfcAirTerminalType4` pattern checks, `btp_IsAssignable` tests the same type, and the cast helper and the type-object getter hand back a cast to it and `typeof` of it. The code is correct, but the two names say nothing about what they stand for. A line like `V0_1.IfcAirTerminalTypeEnum4?` only makes sense after scrolling to the top.

The fix is to give the aliases meaningful names: `IFC4Types` for the Types namespace and `IFC4Entities` for the Entities namespace. Then every qualified reference in the file has to follow. That covers the constructor, the getter's local variable and cast, the setter's nullable construction and its cast of `arg_0` to the enum, the two pattern checks, the assignability check, the cast helper and the `typeof` call.

I could drop the aliases and add plain `using` directives for both namespaces, or write fully qualified names everywhere. Plain usings could clash with names in other imported namespaces such as `Aspose.WrpGen.Interop`, and each namespace is probably large. Fully qualified names would make the already long lines in the setter even harder to read. Keeping aliases but naming them after the IFC4 namespaces keeps the call sites short and makes their origin clear. The enclosing `WrpNs_...` namespace and the `WrpNs_` prefixes stay as they are, because other code probably binds to those names.

This has to be done consistently. The other wrappers in the same namespace carry the same two aliases: `IfcAirTerminal4`, `IfcAirTerminalBox4`, `IfcAirTerminalBoxType4` and more. If only some files are converted, the codebase ends up with two naming schemes. Each file is self-contained, since an alias only has scope within its own file, so a partial rename would still compile. Even so, every file that declares `V0_1` or `da` should be converted. Any leftover reference to `da.` or `V0_1.` inside a converted file breaks the build, so the compiler catches misses. I still need to check whether any file uses these aliases for different namespaces before a blanket rename.

Nothing about runtime behaviour should change. The getter still sets `*argResHasValue` from `HasValue` and leaves the result at 0 when absent. The setter still casts any integer into the enum without a range check when `argHasValue_0` is non-zero. The existing comments about those points stay untouched. The exception handling around `PyInterruptContextException` is also out of scope.

For tests, a compile of the wrapper project is the main check. Beyond that, the existing interop tests for these entities should pass unchanged. They should construct an instance, round-trip `PredefinedType` with and without a value, confirm `btp_IsAssignable` returns 1 for a matching object and 0 otherwise, and check that the type-object getter still yields the same type as before. Any difference would mean an alias was mapped to the wrong namespace.